Commands run through the console are never disposed, so each one keeps whatever it holds after it finishes. Each command should be released once it completes. That must not break the completion callback, which runs on its own thread and may still be printing the command's result.

Today the method starts the command with cmd.BeginExecute and passes a callback. That callback writes cmd.CommandText and, if cmd.Result is not empty, writes the result as well. If an exception is thrown, the surrounding try only logs it, and nothing ever disposes cmd. I want a finally block that disposes every command whether it succeeds or fails. The catch is that the callback may run on its own thread after the finally block has already run. Disposing then could free the output while the callback is reading Result.

So I take a lock on cmd in both places: around the Result check and WriteLine in the callback, and around cmd.Dispose in the finally block. The simplest lock object is the command itself. Even with the lock, Dispose can still come first, and the callback would then read Result from a disposed object. Whether that read is harmless probably depends on how the command class implements Result, and that still needs a look. A test should run a command whose callback finishes after the method returns and check that the result still prints and nothing throws.